The project forms in Neo.forms.orh.project no longer build. They import namespaces that no longer resolve, and they refer to some members in a way the compiler rejects. The forms need to compile again, and the checks for a new Gantt or project must behave as before.

In this file, two things break the build. The first is the import of ZalnoTra.neoUltraGrid, which probably no longer resolves; nothing here seems to need it beyond the plain ZalnoTra import. The second is the new-Gantt guard, which compares TAG_STATE against this.NEW. C# does not allow a constant to be reached through an instance reference, so the comparison has to use the bare name NEW. The same cleanup is happening across the sibling partial and form files. Stale usings are going. One partial drops its private NEW constant and picks up NeoUtils. Log calls move from eTraceLevel to the Log.DEBUG and Log.ERROR levels.

I still need to confirm where NEW resolves from once the private constant is gone. It must still carry the "New" value that TAG_STATE is set to. Otherwise the early return that blocks adding indicators to a new Gantt would silently stop firing. A test should show that the project builds, and that a Gantt tagged as new still refuses indicators while an existing one accepts them.